The drawing API takes its pen or stroke argument as a type whose name is unreadable. Every outline call uses it: ellipse, line, lines, path, multiple paths and the rectangle overloads. Anyone reading or writing a renderer or recorder cannot tell what the argument is without digging. I want every drawing backend to take the pen as a clearly named stroke type in a rendering namespace, the same type everywhere. Drawing behaviour and the recorded instruction stream must stay exactly as they are today.

In this class, each outline method (uF54, both dF52 overloads, qF5t, aF5G, yF5q and the three rF5z overloads) takes a jrK1.zrKc pen. Each one writes its Instructions code, calls SerializePen(pen), and then serializes the geometry. The other backends implement the same method names with the same pen type. They include the Direct2D-style renderer, the saturation wrapper in qrnZ and the SVG-like writer in MrnF, so this is one shared surface. The problem is only the name of that type. It tells a reader nothing, and it spreads through every implementation.

The type is becoming Rendering.Stroke, so each pen parameter here has to change to match. Otherwise this class stops satisfying the shared contract that the other backends now compile against. I am only changing parameter types. The method names, the instruction codes (GfxDrawEllipse, GfxDrawLine, GfxDrawLine1, GfxDrawLines, GfxDrawMultiplePath, GfxDrawPath, GfxDrawRect, GfxDrawRect1, GfxDrawRect2) and the order of serialization all stay as they are. I considered a using alias that points the old name at the new type. It would be a smaller change, but the unreadable name would stay in every signature, and that defeats the purpose. Renaming the methods too is tempting, but it would touch every implementer and caller at once, so I am keeping it separate.

SerializePen itself probably also takes the old type, and it needs a look so that it accepts the new stroke type and reads the same members. The qrnZ wrapper now calls WithOpacity where it called AnaD. Anything on the serializing side that used pen members under old names will have to follow the new member names. Overload resolution between the int and double rF5z overloads, and between the two dF52 overloads, does not depend on the pen type, so it should not shift.

A test should record one call to each outline method with a fixed pen and fixed geometry. It should then check that the instruction codes and the serialized pen and coordinate bytes come out the same as before. Both rF5z numeric overloads should still emit their own distinct codes.